Several lines in the gameplay scripts that look up the player's truck by name carry a run of trailing tab characters after the statement. They change nothing at runtime, but they clutter diffs, trip editor and linter whitespace warnings, and make the repeated lookup line look different from copy to copy. The same trailing whitespace sits on the identical line in the play-area script and in the skid-mark script. Clean up that trailing whitespace so the files are tidy and later changes to these lines produce clean, readable diffs. No behaviour should change.

The play-area script looks up the current truck in several places: the setup code, the FuelTimer coroutine, Update, and two refuel-related handlers. Each time it calls GameObject.Find with the name stored under the "MyCar1" PlayerPrefs key, then gets the CarDriver component. Every copy of that Find statement ends in a run of tab characters after the semicolon. The comment above the first copy says SelectTruck writes index + 1, so truck 0 is found under the name "1". Nothing about that lookup is wrong for this task. The only problem is the invisible trailing whitespace, which makes these lines noisy in diffs and in editors that flag it.

I'm only stripping the trailing tabs. The expression stays exactly the same, so the lookup, the key and the CarDriver access behave as before. The repetition does suggest pulling the lookup into a cached field or a helper, and calling Find every frame in Update is wasteful. But that would change when the lookup runs, for example whether a truck renamed or swapped mid-scene still gets picked up. That deserves its own change, with its own reasoning about lifetimes. Keeping this purely about whitespace means the review is trivial and cannot hide a behaviour change.

The skid-mark script's Update has the identical line with the same trailing tabs, so I clean it in the same pass, and I'll probably grep the rest of the project for other copies of this line. I should not touch the "MyCar1" key or the null path when Find returns nothing; that is out of scope. There is nothing meaningful to unit test. The check is that the project compiles, that a whitespace-insensitive diff comes out empty, and that a quick play session still drives, skids and refuels as before.